The spawning and cleanup code in RandomPrefabTransition uses muddled local names such as `custom`, `create` and `obj`. These make it hard to tell the prefab being picked apart from the instance being spawned. Rename them so the code reads clearly for future maintainers, with no change in behaviour.

The update loop does two things. When `transitionAnimation` is no longer playing, it destroys every entry in `createdList`. Otherwise, once `createTimer` exceeds `timeUntilNext`, it picks a random entry from `prefabsToCreate`, instantiates it at a random point from `createRegion`, adds the instance to `createdList` and parents it to `base.transform`. The names work against the reader. The picked prefab is called `create`, which sounds like a verb. The instance is the generic `obj`. The cleanup loop calls the same instances `custom`, which seems unrelated to anything. I want one vocabulary: `prefab` for the asset that gets chosen, and `created` for an instance, both when it is spawned and when it is destroyed. That also makes the link to `createdList` obvious.

This is a rename of locals only. Fields, signatures and control flow stay as they are, so nothing outside the method needs updating. The two uses of `created` live in separate scopes, the foreach and the if block, so they don't clash. Behaviour should be identical. A check that instances still spawn, parent, and get destroyed when the animation stops is enough.